The login window has no way to recover a forgotten password. A user who cannot remember theirs is stuck at the login dialog with only Login, Settings and Exit. From that dialog they should be able to open the existing password-recovery window, then come back to the login window when it closes. The login layout should stay tidy: the status message area must still be readable and must not overlap anything. Without this, a forgotten password locks the user out until someone intervenes.

The login form's designer code builds a user label and box, a password label and box, the Login, Settings and Exit buttons, and a dark-red status label. The status label sits at (24, 140), is 316 by 60, and fills the bottom of a 364 by 210 client area. Nothing on the form leads to password recovery. A recovery dialog, FrecoveyPassword, already exists, so only an entry point is missing.

A LinkLabel reading "رمز عبور را فراموش کرده‌ام" fits a login screen better than another button. It is out of the button row, so it leaves AcceptButton and CancelButton alone, and users know this pattern. I'll put it at (24, 140), the status label's current spot, with the same 316 width and a height of 20. The status label moves down to 164 and the client height grows to 234, so the status area keeps its full 60 pixels under the link. TabIndex 5 puts the link after Exit (4), and TabStop makes it reachable by keyboard. I add it to Controls with the other controls.

In the code-behind, lnkForgot_LinkClicked opens FrecoveyPassword modally with the login form as owner, inside a using block, as the Settings handler does with FsetLogin. Settings reloads config after its dialog closes. Recovery doesn't touch connection values, so this handler needs no reload. Tests in this project avoid building windows because fonts come from hidden tables and user32 is called. So I'd check the new layout and the link by hand, not with a unit test.